Scripts cannot yet drive several things the game needs. They have no way to pick which character the camera follows, switch camera modes, turn an interaction icon on or off for an entity, enable player input after the title menu, or put entries into the on-screen list. The tests get around this by poking at engine objects directly, so story scripts cannot express these steps at all. These should become script actions with sensible argument checks, such as a clear error for an unknown camera mode, and the tests should use them the way a script would.

The input tests build their scene with a few script actions and then reach into the engine by hand. Start assigns CameraControl.Target, fetches Ann's Interactable and calls Enable for Talk and Attack with a null icon, and relies on HideMenu alone. The camera-mode test sets CameraControl.Mode directly. The list and walking tests do the same with list.Add and CameraControl.Target. None of these steps can be written in a script, and that is the real gap: a story author cannot make a character the camera focus, give an entity a talk button, or hand control to the player once the title menu closes.

I'll add one small action per need: SetCameraFocus(entity), SetCameraMode(mode), EnableIcon(name, icon, entity, description, optional default), DisableIcon(name, entity), EnableInput() and AddToList(entity, optional description). The focus and icon actions just resolve their entity through Place.Find and call the existing component method, so the behaviour stays in Interactable, CameraControl, Input and the list, and the actions only parse arguments. I prefer this to one general "set property" action because the named actions keep scripts readable and let each check its own arguments.

SetCameraMode needs the most care in parsing. Authors will write "track", "Focus" or "FOLLOW", so parsing should ignore case. Enum.TryParse also accepts numeric strings that map to no named value, so I'll add an Enum.IsDefined check as well and throw ActionArgumentException with "Specified camera mode does not exist" when either check fails. EnableIcon's fifth argument is optional. I'll treat it as false when it is absent and parse it as a bool when it is present. A value that is not a bool will probably throw at construction, and that needs a look to see how it surfaces. AddToList passes an empty description when none is given. EnableInput finds the Input object and calls EnableInstantly, since a script that has just hidden the menu wants control to be available at once.

With these in place, Start turns into a single Succeed chain: create the place and characters, position them, set the camera focus to Bob, enable Talk (default) and Attack on Ann, then ShowMenu, HideMenu and EnableInput, so input is switched on after the title menu as a real game would do it. The icons now get real names ("talk", "attack") where they used to get null. The list and walking tests elsewhere move to the same actions.

The tests should check the things that could go wrong. After Start, Input.isEnabled must be true, and holding the Vertical axis for 30 frames must move Bob more than 0.5 units. This shows that enabling input actually lets the camera target walk. DisableIcon(Attack, Ann) followed by right-clicking Ann must leave only a "Talk" child in the radial menu container. The camera test should switch modes through SetCameraMode using mixed case and assert the exact error line for "sideways". The list test should check that two entries exist after two AddToList calls, one with a description and one without.

I also need to confirm that the Arguments attribute accepts Optional<string> after the fixed arguments and that ArgumentCount stands for the minimum count. Both EnableIcon and AddToList depend on that.